SpeedTree group tests only drive the plug-in from the inside: they add drop-to-floor actions directly and set the view's selection by hand. They never exercise the real editor host window, so host-level bugs go uncaught. One example is a group from a closed scene staying "current" after a scene load, so new trees land in the wrong group. Tests should be able to open the host's main window, select shapes in its shape tree, and use its menus the way a user does.

Right now the shared test fixture keeps a loader, a view and a project directory. It points _view at a view without ever creating the host's MainForm, and teardown only clears the selection, closes the scene, unloads plug-ins and deletes the directory. I want tests that open the real host, so the fixture needs an opt-in helper. It installs a VisionEngineManager as EditorManager.EngineManager, creates and shows a MainForm, and takes EditorManager.ActiveView as _view. I make it opt-in rather than part of SetUp because the existing tests, and the reselect test, work without a window and should stay light. A second helper selects a shape the way a click would. It finds the form's single TreeView and sets SelectedNode to the node under the first layer whose Tag is the shape, since going through the tree is what routes the selection through the host.

Teardown is the tricky part. The plug-in's tool window is owned by the host, and the docking area is parented to it. Both have to survive for later tests, so before closing the host I detach every owned form and set the docking area's Parent to null. Otherwise closing the host would dispose them. Only then do I close the host. The tests should pin down two things: that drop-to-floor works through the Edit menu's mode items and can be undone, and that after LoadScene no old group is current, so a Ctrl-click places the tree in the loaded group.